The team-selection menu for tournaments is hard to read. Several local variables have cryptic names: keyz for the count of teams of the current type, tsc for the position in the selected list while teams are handed out to pools, and posz for the pool of teams eligible for a random pick. One handler also measures a font into variables it never uses, and the row-building loop measures each key's width and throws the result away. I'd like these cleaned up so the code says what it means. Behaviour, including the debug output, must stay exactly the same.

This menu counts the teams of the current type in three places: while building the visible rows, in the handler that scrolls down one step (case 1), and when the track bar is rebuilt after it was found null. Each time the count lands in a local called keyz. That name reads like a misspelt "keys". The debug line even prints it under the label "KEYS", which adds to the confusion. In fact it counts only entries of TeamManager.Instance.TeamList whose Type matches type. I'll rename it typeCount in all three places. That makes the scroll bound start + max < typeCount, and the bar's range of 0 to typeCount, easy to read. The debug string keeps its label "KEYS:" and only the variable feeding it changes, so the logged text stays the same.

In the pool-assignment code, tsc walks through selected. Each team goes to a pool through AddTeam with CPU control, and its squad is then cleared. The index is shared across the outer pool loop and the inner i2 loop, so it runs over the whole selection. I'll call it teamIndex. In the random-fill handler (case 10), posz holds unlocked teams of the current type that aren't selected yet. Picks come from it without replacement until selected reaches teams or the list is empty. I'll call it candidates, which matches the nearby comment about drawing from unselected teams.

There is also some dead code. The row-building loop computes g from font.MeasureString(key).Length and never uses it. In case 1, a Font font and an int i are set up from the default font texture, and neither is read. I want to confirm that neither name is referenced further down the case before deleting them. Both are locals, so nothing outside the switch can see them. Taking them out of case 1 also stops them from claiming the names font and i in the switch's shared scope, which makes later edits less likely to collide. A side effect is that case 1 no longer asks FontManager for the font. I'm assuming that lookup has no side effect anything relies on, since its result was thrown away. That deserves a quick look at GetFont, in case it loads the texture on first use. If it only loads on demand, the font is still fetched elsewhere when rows are drawn, so nothing should change. The MeasureString call on each key simply goes away.

I considered pulling the counting loop out into a shared helper, since it appears three times. That changes the structure, not just the names, so I'll keep this pass to renames and dead-code removal. A helper can come later if the logic needs to change.

The edge cases are about not changing behaviour. Renaming typeCount across the switch must not clash with other locals in the same scope. The switch cases share one scope in C#, so I'll check that typeCount isn't declared twice in the same switch block. The new names also must not clash with anything already in scope, such as teams, per, or teamlist. If the names clash, the compiler will reject the code, so a clean build is the first check.

There probably isn't an automated test for this menu. A check should pin down that scrolling stops once start + max reaches the number of teams of the current type. It should also confirm the bar's range equals that count, that random fill picks distinct teams of the right type up to the target, and that pool assignment still gives each pool per teams in selection order with CPU control and cleared squads. I'll also run the menu by hand to confirm the "START/MAX/KEYS" debug line prints the same values as before.